The example program runs named parts (start, calls, arrays, listeners and so on), but none of them covers the visual side of the bridge: a Java component placed in a .NET window, and a .NET control placed in a Java one. Users therefore have nothing to run to see or check this. A "visual" part is wanted. On Windows it exercises both directions. Elsewhere it prints the error that stops each direction instead of crashing, so the tests can pin down how far each path gets.

Today Main walks the part names from the program's arguments and dispatches each through a switch, printing "unknown part" for anything it does not recognise. So "visual" currently only gets that message. I'll add a case that calls a small static method and extend the summary's list of parts, noting that the part is Windows only. The method tries jvm.GetJCGraphicContainer with "javax.swing.JButton" and true. Off Windows, the JVM has no display and this throws. That is why I wrap it in try/catch and print the exception's type name and message, rather than letting the whole run die. For the other direction I call the Java side through JavaToDotNet(UseDotNet).Invoke<string>("control", ...) with the assembly-qualified name of the WPF Button. This reuses the existing UseDotNet class rather than a new Java entry point, and it assumes the Java side catches its own failure and returns a descriptive string. I still need to check that the Java method "control" exists and behaves that way.

The test should run the example with "visual" and assert two things. The first line should start "GetJCGraphicContainer: JavaException: " and carry the "No X11 DISPLAY variable was set," message. The JCControl output should show the CLRExceptionFromJVM wrapping a TargetInvocationException, with a FileLoadException for PresentationFramework. That proves the native callbacks reach the loading of C2JBridgeDesktop.